The save/restore state types our reconnect code depends on are now named TorritroStateObject and TorritroStateObjectRestore, no longer LudeoStateObject and LudeoStateObjectRestore. This component's SetSaveState and RestoreState overrides must use the new names so the project compiles and saving and restoring keep working unchanged.

This class overrides SetSaveState, which takes a LudeoStateObject. It calls base.SetSaveState and then stores isBeginFlag with SetAttribute. It also overrides RestoreState, which takes a LudeoStateObjectRestore. It calls base.RestoreState and reads isBeginFlag back with TryGetAttribute. The state types have been renamed to TorritroStateObject and TorritroStateObjectRestore. Because overrides must match the base signatures exactly, these methods probably stop compiling or stop overriding once the base class uses the new names. I only change the two parameter types. The bodies, the "isBeginFlag" key and the base calls stay as they are, so the saved data format does not change.

A using alias for the old names might look like less churn. I prefer a straight rename so the old names do not linger. Many other classes need the same rename, some with a DrareRix. qualifier. I should search for any remaining Ludeo references, though the LudeoObject region labels are only comments. A test should confirm that a round-trip save and restore keeps isBeginFlag.